Article records still carry a group id (fldGroupId) that should no longer be part of the article model. Articles should hold only id, number (name) and first description, consistently across the bound base class, the struct types and the conversion code. Any leftover group field risks stale or misleading data.

TARTARTICBase holds pvfldId, pvfldName, pvfldDescription1 and pvfldGroupId. Each is exposed as a property that raises PropertyChanged. The group id also appears on both STRUCT classes, and the EXT conversion methods copy fldGroupId into lTARTARTICStruct. The goal is to drop the group from the article model entirely. Hiding or ignoring it in one layer would not do that, because the value would still travel through the struct conversions. So I remove the backing field, the fldGroupId property with its notification, and the mention of the group in the class summary. In the same pass I remove the property from both struct types and the two copy assignments in EXT.

The class is marked Serializable, so data saved earlier with pvfldGroupId may no longer deserialize cleanly. That still needs checking. Screens, grids or queries that bind to or read "fldGroupId" probably need updating too, and a compile plus a search for the name should find them. A test should confirm that converting a TARTARTICBase to each struct still carries fldId, fldName and fldDescription1 correctly.